Several game scripts use local variable names that are cryptic or misleading, such as smallestBugT in the AI player's target search. This makes the logic harder to follow. Rename these locals to say what they hold, and leave all behaviour exactly as it is.

In PhageAIPlayer the neighbour loop keeps a running minimum in a local called smallestBugT. It starts at 100. It is replaced whenever a neighbour's currentBugCount is lower, the neighbour is not in topShrooms, and checkMove passes. The trailing "T" says nothing, even though the comment above already speaks of bug counts. I'll rename it to smallestBugCount. It only needs to change at its declaration, in the comparison, and in the assignment after the target is picked. The starting value of 100, the strict less-than, and the topShrooms exclusion stay untouched, so target selection works the same way.

The same cleanup applies to vague locals in other scripts, such as the half-hour carry and the random roll in the cherry-pie and time scripts. Since this is a pure rename, nothing new needs testing. A compile and the existing behaviour checks are enough, and an AI target-selection test should still choose the same shroom.